On the level screen, the music and sound-effect toggles do nothing. Tapping them leaves the game theme playing and the gem sounds on, so the player cannot silence the game from inside a level. Each toggle should switch its setting for real: turning music off stops the theme and turning it back on plays it again, and turning sound off silences effects such as the chain's third-gem sound until it is turned back on. The test suite should cover this so the toggles do not go quiet again.

Today LocationForm wires up OnMusicToggleClick and OnSoundFxToggleClick, but both handler bodies are empty, so the toggle value is dropped. The fix is to write the value into the player's settings, playerData.MusicEnable and playerData.SoundEnable. I expect whatever already reacts to those settings to stop or restart the theme on MusicRoot and to gate the SoundSourceController's one-shots. I still need to confirm that the setters really notify those listeners rather than only storing a flag. I prefer setting playerData to driving the AudioSources from the form, because other screens likely read the same settings and should agree with the level screen.

One edge case affects the test. The toggles start off while the settings start enabled. Setting isOn to false on a toggle that is already off probably does not raise onValueChanged, so the test first sets both toggles on and then off to make sure the off value actually reaches the handlers. After turning them off, and again after turning them back on, it runs frames so the music controller can respond.

The test opens a level, checks that GameTheme is playing, and turns both toggles off. It then asserts the music has stopped and that a three-gem chain leaves the sound source's lastOneShot null, and waits for the turn to end. Next it turns both back on and asserts the theme plays again and the next chain's last one-shot is named three_gem. For that clip to exist, the test's LocationTree needs a three_gem AudioSource under SoundRoot.